The notice windows share one data object, and the success summary, error report and log viewer all read from it. The names around it are unclear: the class that holds it, the getter, the "is the program active" check, the styling helper and the shared fields such as the notice text, the output folder, the first-notice marker and the debugger flag. Reading or changing these dialogs means tracing each name back to what it does. I want these pieces renamed so they describe their purpose. Everything the dialogs do must stay exactly the same.

Today ConvertedInfoDialog takes a `Polices.Server` from `WorkerListenerInstance.GetInstance()` and keeps it in a field called `server`. In `Window_Loaded` it flips the static `m_TestsWrapper` from "123" to "234", so only the first notice loaded after startup sees "123". `ShowAndCopyText` builds a `ResItem` whose text is `m_ScriptWrapper`, which is the output folder. It tries `ShowNotice`, and if that throws it writes the exception type, message, stack trace and inner exception into `m_TemplateWrapper`. It then copies `m_TemplateWrapper` to the clipboard and returns true. The folder button skips `Process.Start` when `m_ScriptWrapper` is "" or "0". `BringToFront` returns early unless `m_CounterWrapper_Error` and `m_RunnerWrapper` are both zero. It then branches on `WorkerListenerInstance.ContainerCode()`, which reports whether any application window is active, and styles the window through `ShadowInstance.GetInstance().ConfigCode(this)`.

None of these names says what the thing is, so the comments around them have to explain every use. I'll rename by meaning:
- `Server` becomes `NoticeData`, and `WorkerListenerInstance` with `GetInstance` becomes `NoticeWindows.GetData()`.
- `ContainerCode` becomes `IsProgramActive`.
- `ShadowInstance` and `ConfigCode` become `NoticeWindowStyle` and `Apply`.
- `m_TestsWrapper` becomes `firstNoticeMarker`, `m_TemplateWrapper` becomes `text`, `m_ScriptWrapper` becomes `outFolder`, and `m_ContainerWrapper` becomes `debuggerAttached`.

In this dialog the field becomes `noticeData`. The doc comment on `ShowAndCopyText` should say "text" rather than the old field name.

I could instead convert the public fields to properties or split the shared object per dialog. That would change how the dialogs share state and widen the change. I'll keep it a pure rename: the same types, the same single static instance, the same public fields and the same control flow. The counters `m_CounterWrapper_Error` and `m_RunnerWrapper`, plus `output_no_VISWrapper`, have meanings I'm not sure of. I'll leave those names alone rather than guess wrong. Inside the holder class the private static field can stay named `server`, since nothing outside sees it.

The other dialogs move with this change. In ErrorReportDialog, `callbackWrapper` becomes `noticeData` and `FindUtils` becomes `ShowAndCopyText`, matching this dialog's method. `m_ProductWrapper`, which is appended as " [n]" to the text, becomes `failed`, and the catch variable becomes `ex`. The log viewer reads `NoticeData.text` on load and calls `NoticeWindows.RegisterLogViewer` and `NoticeWindows.AssetCode`. The wrapper that stores a message before `ShowDialog` writes to `NoticeWindows.GetData().text`.

The edge cases are mostly about finding every use. The old names might be referenced by string somewhere, for example through reflection or a XAML binding, and the compiler won't catch those. I'll search the project for each old identifier as plain text. Some doc comments still mention `WorkerListenerInstance.GetInstance()` or "the shared Server", and I should check those too. The "123"/"234" marker is static and shared by ConvertedInfoDialog and ErrorReportDialog, so both must read the same renamed field. Otherwise "first notice only" silently breaks. The `outFolder` checks must keep treating both "" and "0" as "no folder".

The build is the main check, but a few behaviours are worth pinning down in tests:
- The first loaded notice flips the marker to "234", and a second dialog sees "234".
- `ShowAndCopyText` puts `NoticeData.text` on the clipboard, or the formatted exception if `ShowNotice` throws, and returns true.
- ErrorReportDialog appends " [failed]" to the item text.
- The folder button does nothing for "" or "0".
- `BringToFront` returns early when either counter is non-zero.